When the boss gets its one spawn attempt and a regular enemy is still on screen, the boss never appears that cycle. An enemy still on screen should only delay the boss. It should keep trying until the boss actually appears, so the cycle can continue.

Right now the coroutine calls InvokeRepeating("SpawnBoss", 5f, 60f), waits 5 seconds and then calls CancelInvoke. The 60-second repeat never fires, so SpawnBoss runs at most once per cycle. SpawnBoss probably declines to spawn while isEnemyDestroyed is false. If a robot is still alive at that moment, the attempt is lost and no boss appears that cycle. I could lengthen the single wait, but any fixed delay can still lose the race with a slow enemy.

Instead I'll repeat SpawnBoss every 5 seconds and loop on WaitForSeconds(5f) until isBossInstantiated is true, then cancel. That makes the boss conditional on the screen clearing, not on timing. This relies on isBossInstantiated being reset elsewhere when the boss leaves, which I still need to check. If it is already true on entry, the loop ends at once and no attempt is made. The test should hold isEnemyDestroyed false at the first try and assert no boss. It should then clear it, run another 5 seconds and assert exactly one BossSpawned.